Three private flags in the notifications scheduling class spell "completion" as "COMPLETITION". Fix the misspelling so the names read correctly and are easy to find when searching for "completion". The flags should keep behaving exactly as they do now.

The class in Ixtarex.Engine.Notifications declares three private bools: LOGGED_EMPTY_PENDING_COMPLETITION_SOURCE, LOGGED_EMPTY_EXISTING_COMPLETITION_SOURCE and LOGGED_NON_EMPTY_EXISTING_COMPLETITION_SOURCE. Judging by their names, they are probably once-only guards so that a given state of a completion source is logged a single time rather than on every scheduling pass. The misspelling hurts readability and breaks searches for "completion". I am renaming the fields in place and keeping their type, access level and default value as they are.

The fields are private, so no other type can depend on them, and nothing outside the class needs changing. Every read and write of these flags inside this class still has to move to the new names, and I need to check that none are left under the old spelling. If any logged message text contains the misspelling, it deserves a look too. No new test is needed. A clean build is the real check, and existing tests should pass unchanged.